When the MVC upload action receives a file, building the HttpPostedFile from it fails: the object never gets created, so the uploaded file cannot be processed further. The upload should produce a valid HttpPostedFile carrying the file's name, content type and full contents.

The action takes the first HttpPostedFileBase from the posted collection. It then reflects over the non-public instance constructors of HttpPostedFile, picks the first one, and invokes it with three arguments: FileName, ContentType and InputStream. That invocation is where it breaks. The internal constructor probably expects a different argument list, most likely an internal stream type plus an offset and a length, rather than a plain Stream. So passing three arguments either fails to bind or fails on the cast.

I'll supply five arguments: the name, the content type, a stream, a long offset of 0, and a long length equal to ContentLength. For the stream, I'll copy the upload into a MemoryStream by reading ContentLength bytes with a BinaryReader, instead of passing InputStream through directly. That way the wrapped file owns its own buffer.

This depends on assumptions I still need to check against the runtime. Taking index 0 from GetConstructors depends on ordering. Also, it is unclear whether the constructor accepts a MemoryStream where it declares an internal stream type. A test should upload a small file and assert that the resulting ContentLength and bytes match the original. It should also confirm that an empty upload still skips the processing branch.